Recovering a backup that holds a parameter's earlier value does nothing if another recover changed that parameter in between. For example, an int parameter recovered to 6 from one file stays at 6 when the original backup with 5 is recovered. Recovery must reliably restore the backed-up values.

Per its comment, the setter skips a value equal to previousValue by object.Equals, and only the getter updates previousValue. The test case shows the problem. Backup reads Count, which remembers 5. Recover then writes 6. That write succeeds and sets IsModify, but previousValue is still 5. The next Recover writes 5, matches the stale remembered value, and is skipped. The fix is to assign previousValue = value after every successful write, just before IsModify is set. I will also update the doc comment to say so. Writes that are skipped or that fail leave previousValue as it was. The boxed int versus double distinction under object.Equals stays unchanged.

While in the check path, I also see that FormatValue is passed straight to Math.Round as a digit count. A negative count would probably throw there. So I only round when FormatValue is non-negative, and I update the comment to match. The test should pin this sequence: backup, recover to 6, recover back to 5, with Result true.